The client's item state code no longer matches the shared item enums. It still refers to item types, equipment slots and rarity names that the shared definitions do not have, such as separate potion and scroll types, a misc type, left and right ring slots and an "uncommon" rarity, so the client does not build. Bring it in line with the shared names while keeping the same behaviour: inventory sorting by type, the ring replacement preview, rarity colours and the right-click hint in tooltips. Tooltip callers that have no shop context should not need to pass that flag.

ItemState is written against member names that the shared enums do not define. ItemType has Weapon, Armor, Consumable, Junk, Quest, Material, Cosmetic, Mount, Pouch and now Trinket. There is no Potion, Scroll or Misc. EquipSlot names its ring slots Ring1 and Ring2, not RingLeft and RingRight. ItemRarity runs Common, Good, Rare, Epic, and now Legendary, so there is no Uncommon. Every place in ItemState that uses the old names fails to compile. Other client files, such as the Texts helpers and the smoke-test code in World, are being moved to the shared names in the same way, so the fix here is to follow the shared names rather than add aliases.

TypeOrder is the sort key for inventory by type. Potion and Scroll were two separate groups at 3 and 4. The shared model has only Consumable, so it takes rank 3 and Material and Quest keep 5 and 6. Leaving a gap at 4 is harmless because only the relative order matters. Everything unmapped still falls to 7, which now covers Junk, Cosmetic, Pouch and the new Trinket. The sort's fallback for a missing template was Misc, which was unmapped and therefore ranked 7. Junk is also unmapped, so switching the fallback to Junk keeps unknown items grouped with the leftovers at the same rank. I need to change that fallback both in the primary key and in the type tie-breaker, so the two stay consistent.

For the ring preview, the comment already says rings share slots 8 and 9. Ring1 and Ring2 land on 8 and 9 in the shared EquipSlot, so indexing the Equipment array by the enum value still lines up. The logic stays the same: if either ring slot is free, nothing is replaced; if both are worn, the first ring is shown.

In RarityColor, the green tier becomes Good, since that is the member directly above Common. Rare and Epic keep their colours. Legendary now exists and falls into the default grey branch. Giving it a colour is a separate design choice, so I am not adding one here. Similarly, in the tooltip's right-click hint, the "Sağ tık: kullan" case moves from Potion or Scroll to Consumable. The Weapon/Armor, Mount and Material branches stay as they are.

The Tooltip signature gets a default of false for shopOpen. Probably some caller outside this file builds a tooltip with only a template and a quantity, and it should read as "no shop open". I still need to check the call sites to confirm that none of them relies on positional arguments in a way the default would affect. Since shopOpen stays in the same position, existing calls keep compiling.

Tests should pin down several things. First, the type sort order: Weapon, Armor, Mount, Consumable, Material, Quest, then everything else, with a null template sorting alongside Junk. Second, ring replacement returns null when one ring slot is empty and returns the Ring1 item when both are filled. Third, Good maps to the green colour. Fourth, a Consumable tooltip carries the use hint when no shop is open, while an open shop still shows the sell hint.